When the connection to the current server is closed, as happens on log-in or restart, a later RPC call such as Room.Ping does not go through. Calls made after such a close should wait for the server manager to reconnect and then complete normally.

In the test, calling CurrentServer.CloseConnection() and then issuing room.Ping probably leaves the call stuck on a dead connection or failing outright. Nothing makes the call wait for the reconnect. A log-in or a restart closes the connection this way, so ordinary use hits it: the next call after either one gets lost. I want calls made while the connection is closed to wait until the server manager has connected again and only then be sent. That is better than failing at once and leaving the retry to every caller. Where exactly the wait belongs in the communicator and server manager still needs a look.

The test pins this down. After an earlier Room.Ping that ends in a NetError, it closes the connection through ContextContainer.CommunicatorSettings.CurrentServer. It then sends another Ping, pumps the app until the callback fires, with a 15000 ms limit, and asserts that result.Error is null. It runs before the comet channel part of the test, so that part also runs on a reconnected server.